The three sort definitions in the Vorgang field setup no longer fit how SORT wants its sort items. These are the dunning history (by date, then dunning stage), the amount-based pre-posting entries (by internal position) and the vehicles (by first registration date). Because of that, this part of the code does not build cleanly against the current data-condition library. I want these sortings to build again and to keep producing exactly the same orderings they do today. Dunning history, detail positions and vehicles in an invoice's detail views must not reorder.

Right now each of the three sortings is built by handing the ASC items straight to the SORT constructor as loose arguments. That goes for MahnungEinerRechnungSorting with Datum followed by VorgangMahnungStufe_FixedChoiceID, AbZuBetragsmaessigVorRBEinerRechnungSorting with VorgangDetail_PositionIntern, and AutosEinerRechnungSorting with Erstzulassung. SORT probably now takes its items as one typed collection, a SqlConditionObjectArray<Sorting>, not as separate arguments, and that is why these calls no longer match.

The smallest fix is to wrap the existing ASC items in that collection right at each call. I could add a helper or an overload on SORT that keeps accepting loose items. But that would mean changing shared library code for one file, and the collection type already exists in the sorting namespace, so I use it directly. The rest of each definition stays as it is: the fields, their types and ascending direction.

Order inside the collection is what matters. For the dunning history, Datum has to stay first and the stage second, so that two notices on the same day still come out in stage order. The single-item collections for positions and vehicles are trivial. The position sort stays on a string, though, so "10" still sorts before "2". That is existing behaviour and I'm not touching it here. Other places that build a SORT from loose items probably need the same wrapping, and I still need to look through the project for them. A test should check that the ORDER BY generated for each sorting matches the old one, especially the two-column order for the dunning history.